The match test classes (special items, panels and plain matching) each carry their own copy of the same setup: board lookup, the four-colour pattern stage, the Main-scene stage start and the finger swap. The copies have already drifted; the special item tests skip setting the match game state. The special item tests should use the one shared setup so that all match tests start a stage the same way.

Today the special item tests keep a private MatchManager accessor and a B(index) board lookup. Make builds an 81-cell Default_Full stage with normal items in the repeating four-colour pattern, then places the rainbow at 74 and the listed specials. Play loads Main, runs a second, saves the stage as number 9 of set 0, seeds Random with 1 and calls GameStart. Swap presses, enters and releases with no run afterwards. The panel and match tests hold near-identical copies, except that they also call SetGameState(GAMESTATE.ThreeMatch) before GameStart and their swaps run 3 and 2 seconds. I am putting all of this in a common abstract base over SceneTest. The base gets the accessor, B, a PatternStage builder, StartStage(number, stage) and Swap(a, b, run) with run defaulting to 0.

I am moving the class to that base, using PatternStage in Make and StartStage(9, stage) in Play, and keeping the two Steps after it. I am dropping the local Swap. The default run of 0 is closest to the old no-run swap, though EngineLoop.Run(0) probably still needs a check that it advances nothing. StartStage now sets the ThreeMatch state, which these tests never did before. That is the point of the change, but the existing special item facts should still be re-run to confirm they pass with it. Tap stays local because it is specific to this class.